The typed value list used for extended data has no test coverage. Before other code relies on it, I want a test proving that a list built from alternating type-code/value arguments keeps its order, that two typed values are equal only when both code and value match, and that the text form is stable.

The editor-input test class covers keyword handling only, so nothing checks `TypedValueList` or `TypedValue`. I'll write a test that builds a list from the pairs 1001/"PELRETEC", 1070/(short)3 and 1000/"A-1". It checks that the count is three, that each entry keeps its code and value in argument order, and that `ToString` on an entry gives "{1000,A-1}". These types live in Pelretec.Graphics.Interface.DatabaseServices, so the test file needs that using directive.

The equality checks matter most. The operators must compare both parts: a value equal to list[2] but with code 1001 must be unequal. The subtle case is the short stored under 1070. Comparing it against an int 3 should come out unequal, which pins that values are compared by their boxed type, probably through object equality, and not by numeric value.